The server-list loading code in the select-system plug-in has accumulated clutter: a stray empty statement in the Version getter, a needless string conversion, a dead variable initialisation, and an assignment of ServerType straight from the raw CurServer value. Tidy it without changing how the current server is chosen.

Right now, after the loop has read all the server nodes, the code sets ServerType once by parsing hashtable["CurServer"]. Then it declares myCurServer as -1 and immediately overwrites it with Tools.StrToInt(strCurServer). The comment that follows says CurServer is either -1 for a random pick or an index into the list in document order. So writing that same value into ServerType mixes an index with a type. It probably duplicates or contradicts what is decided later from myCurServer. I drop that assignment. I still need to check every reader of ServerType to confirm it gets its value elsewhere and no longer relies on this early write. I also fold the myCurServer declaration into one initialisation. I remove the extra semicolon in Version. I drop the ToString() on x.Attributes["Type"].Value, since Value is already a string.

None of this should alter which server is picked. A test should pin down three cases: a CurServer of -1 picks at random, an in-range index picks that server, and an out-of-range index selects none and disables the plug-in. It should also check that each entry's Type is still parsed from the attribute.